Removing a work shift whose responsible-person links are stored fails when the database enforces foreign keys. The shift row is deleted while its links in workshift_responsible still reference it, so the delete breaks the constraint and the removal does not go through. Removing a shift should delete both the shift and all of its stored links under foreign key enforcement, just as it already does without it. We also want a test that pins this down against a foreign-key-enforcing connection.

In the shift repository's Remover, a scope is begun, then base.DeleteCommand runs against the snapshot, and only after that does repositorioResponsavel.Remover delete the links loaded into ResponsaveisOriginais. Without foreign keys SQLite accepts either order, which is why nothing surfaced. With enforcement on, the delete of the parent workshift row fails while child rows in workshift_responsible still point at it. The fix is to swap the two steps: remove the loaded links first, then run the shift's DeleteCommand, all inside the same scope before Commit. I keep deleting the originally loaded links rather than the current list, as the existing comment explains, so the rows deleted are exactly the rows stored. I could instead rely on a cascading constraint in the schema, but that moves behaviour into DDL and would still leave the repository's order wrong for any connection without cascades. Reordering is the smallest change that works everywhere.

The test harness builds its container from a connection string with no foreign key setting, so I need a second root container over the same database file whose connections enforce foreign keys. BancoDadosTeste gets a ComChavesEstrangeiras method that appends "Foreign Keys=True" and shares the construction with the constructor.

The test creates a shift with one responsible person, IdentidadePessoa(1), and stores it through the normal container. Then it restores and removes the shift through a RepositorioTurno resolved from the enforcing provider. It asserts that both workshift and workshift_responsible count zero. The link should reference a person that probably already exists in the seeded structure, since the link table may also carry a foreign key to the person table, and that still needs a look.